Turning the weather manager off and back on after a rain has ended breaks the next rain: the weather effect comes back, but its particle systems emit nothing. Rain should fall at its normal rate however often the manager is toggled.

In WeatherManager, the setup code that computes difLightPower also wraps every ParticleSystem under weatherEffect in a MyParticleSystem and appends it to particleEmitters. It never clears the list. That setup probably runs again when the manager is re-enabled, so the list gains a second set of wrappers. Each wrapper probably records the emission rate it finds when it is built. After a rain has faded out, that rate is probably zero, so the new wrappers would bring the next rain back at zero.

Clearing the list and rebuilding it is the obvious alternative, but it would record the same faded-out rates. I would rather fill the list only when it is empty, so the rates from the first setup are kept. One limit: particle systems added under weatherEffect later would not be picked up. I still need to check that nothing else fills or empties particleEmitters.

The test should follow the existing case where the effect has just switched off. It should disable and re-enable the manager, wait up to 25 seconds for weatherEffect to become active, and assert that every child ParticleSystem has a rateOverTime constant above zero.